The options heatmap shows wrong aggregate figures at the higher rollup levels. The mean values it reports are off whenever a child group holds more than one cell. Those rollups should show the true pooled mean across every underlying cell, so that aggregated rows agree with the detail beneath them.

There are two rollup loops. One walks products and calls AggregateProduct. The other walks months and calls AggregateMonth. Each child returns a mean delta, a mean value, and counts. The parent already adds up the counts o, c and vc correctly. For d and v, though, it adds up the child means themselves and then divides by the total counts c and vc. That is a sum of means over a sum of counts. It only matches the pooled mean when each child has exactly one counted cell, and the existing comment admits this.

The fix is to weight each child mean by its own count before adding: dd by pc or mc, and dv by pvc or mvc. The existing divides then give the exact pooled mean. The child signature returns means rather than sums, and other callers probably use that, so I keep it as it is instead of switching it to return sums. A NaN child mean still gets skipped. When its count is zero it adds nothing to the denominator either, and when every count is zero the result stays NaN. A test should aggregate two children with different cell counts and check the parent against the mean over all cells.